Documents stored by some code paths, such as the workflow side-mail flow, do not show up in the category document listing. That grid only returns entries that are active, displayed and of status "1". Any newly written file/folder entry should appear there, whatever code creates it.

Today Status, Active and Display on this entity are plain nullable properties that start out null. The category grid filters on Active, Display and Status = "1", so an entry shows only if its creator remembers to set all three. The storage service in LandeLor.Services sets them explicitly. Other writers probably do not, and their entries are saved but invisible in the grid. Patching each call site again leaves the next new writer exposed to the same mistake. So I am giving the properties initializers instead, "1" for Status and 1 for Active and Display, which makes every new instance visible by default.

With that in place the explicit assignments in the storage service are redundant and can be dropped. This only affects instances constructed in code. Rows loaded from the database are materialized with their stored values, and callers can still override the defaults. The database column defaults may still need a look. A test should store a document through the workflow side-mail path, then fetch /api/category-listings/documents/{categoryId} and assert that the single returned row's id matches the stored entry.